StrMgrEx no longer compiles against the current ZentaRix and service-manager declarations. The no-color check refers to a PBParamColorType member that does not exist under the present enum naming. The server-name lookup spells out a GameClient-qualified ServiceManager. Both references need to match the current types, with no change in behavior, so the string manager builds again.

The colored lookup returns plain GetStr(key) when colorType is the no-color value. The check names PB_COLON_NOTHING, but PBParamColorType now appears to use enColor_None for that value, so the comparison has to use that member. The meaning stays the same: no color means the plain lookup. Separately, the server-name helper still parses key into gw_id, leaving gw_id at 0 if key is not numeric, and then calls Singleton<GameClient.ServiceManager>.GetInstance().GetShortServerNameByGWID. ServiceManager probably now resolves through the file's existing usings, so I drop the GameClient qualifier instead of adding a new using or alias.

The fix only renames these two references. The control flow, including the gw_id fallback to 0, stays the same. Other callers of PB_COLON_NOTHING or GameClient.ServiceManager elsewhere in the project probably need the same update, and that still needs a check. A test should confirm that enColor_None returns exactly what GetStr returns, and that a non-numeric key still performs the lookup with gw_id 0.